The method that builds the tree of rights keeps the parent keys of each top-level menu in locals named entries, entries1, entries2, entries3 and entries11. These names don't say which menu they belong to, and the numbers follow no order. That makes it easy to hang a level-2 right under the wrong menu when adding new rights, and hard to check the hierarchy by eye. Give each of these parent-key variables a name that says its menu: Monitoring, System, Maintenance, Metrology and Config. The rights, their order, indices and parent links must stay exactly the same.

The method builds a flat list of RightLevel objects. Each level-1 menu entry is created with a null parent, for example EnumRights.Monitoring_menu, System_menu, Maintenance_menu, Metrology_menu and Config_menu. Right after each one, its keys are taken with l.GetKeys() and stored in a byte array. The level-2 rights under that menu are then built with that array as their parent keys. Each RightLevel takes the next currentRightIndexNum, and the list is sorted by Key at the end.

The trouble is the names of those arrays. Monitoring uses entries3, System uses entries11, Maintenance uses entries1, Metrology uses entries2, and Config uses plain entries. Config is also the longest block by far, where almost every level-2 right refers to entries, from Config_User_Read down to Maintenance_Advcanced_Actions. Someone adding a right has to scroll back to see which menu a bare "entries" means. A wrong number would still compile, because every one of them is a byte[] in scope.

I will rename each array after its menu: monitoringKeys, systemKeys, maintenanceKeys, metrologyKeys and configKeys. I keep the level-3 arrays as they are. Those are entries2users, entries2profiles, entries2areas, entries2mus, entries2models, entries2batches, entries2commons, entries2equipments, entries2usergroups, entries2cascades, entries2ChoixBatch and entries2Pref. They already carry a readable suffix, and renaming them too would widen the change for little gain. I could also fold each menu block into a helper that takes a menu and a list of children, which the repeated code suggests. But that would change how currentRightIndexNum is incremented and the order in which rights are added, which is more risk than a naming fix is worth. The one Config declaration that splits declaration and assignment over two lines stays in that form; I only change the name.

One entry needs care. Maintenance_Advcanced_Actions currently sits under Config's parent keys, not the Maintenance ones, despite its name and the "advancedActions" comment. A pure rename has to preserve that, so it becomes configKeys. Moving it under maintenanceKeys would change the stored hierarchy and the meaning of existing profiles, which is outside this task. The misspelling "Advcanced" is an enum member and is probably used elsewhere, so I leave it as is.

Nothing else should need to change, since these are method-local variables. Other files in the same change probably get similar cleanup, but this method's signature and output stay the same. The argument order of every RightLevel constructor call, the level numbers and the sequence of currentRightIndexNum++ calls all stay as they are. That means every right keeps the same index and the same parent.

A test should pin down the output of this method, not its internals. It should build the rights list and check, for each level-2 and level-3 right, its level, its index and the key of its parent. Running it before and after the rename should give identical results. Assertions should cover the Monitoring children (inhibition, ack, snooze, readConfig), System_alarmValidation, the Maintenance and Metrology children, and the Config children. They should explicitly include Maintenance_Advcanced_Actions keeping the Config_menu keys as its parent. The test should also check that the total count and the sort order by Key are unchanged.